When a doubled ladybug pickup jumps progress past a level's goal instead of landing exactly on it, the player gets no star. Reaching or passing a goal should count. Otherwise a subscriber using the multiplier magnet can lose stars they have plainly earned.

Today StarsAquired in MissionHandler walks the goals from the lowest up and returns i + 1 only when GetGoal(i) equals currentProgress exactly, and its doc comment says so. Any run whose progress steps over a goal and lands on none therefore scores 0. A doubled pickup moves progress in steps of two, so it overshoots whenever a goal sits at the other parity. I could try to make the multiplier land on goals, but the star rule is the real fault. I'll walk the goals from the third down to the first and return the first one that currentProgress has reached or passed. That also gives the highest star reached, not the lowest match. InfiniteLevel's -1 branch stays as is, and the doc comment needs rewording.

For the test in RunEndTests, I subscribe on the map, wait, and make the progress odd through GameController.OnCoinPickup. Then I press ButtonUseSubMagnet and keep picking up until progress is at least goals[0]. The test pins progress at goals[0] + 1 and one saved star, which covers the overshoot case.